In the page editor's states panel, the component tree is built once, when the page editor opens. Views added to the page after that never show up there, so they cannot be given state settings until the editor is reopened. The tree should always reflect the page's current views.

Right now the editor-model setup method stores the page in _page and then builds tvComps once through CompsTreeHelper from _page.Views. Nothing rebuilds that tree afterwards. If the user adds a view elsewhere in the editor, the states panel still shows the old snapshot and the new view cannot be assigned to a state. Hooking every view-added event would touch other code. Instead I rebuild the tree whenever the control becomes visible, since that is exactly when the user comes to set states. I move the tree-building call into a small helper so the setup code and a VisibleChanged handler can both use it.

Edge cases: VisibleChanged fires on hide as well, and possibly before the editor model is set, so I guard on Visible and on _page being non-null. I leave RefreshStates untouched.

A test should add a view after opening the editor, switch back to the states panel, and check that the new view appears in tvComps. I probably also want to check that any selection or checked component flags in the tree survive the rebuild, since CompsTreeHelper may clear the nodes.